In the Formula class, the base for the per-point decay in the defense and hit-chance calculations is held in a local named `textFactor`. That name says nothing about what the value means, so the formulas are hard to read and tune. The locals should be named for their role. Results must not change.

In the defense formula, when `resistPoint` is positive, `finalDef` is 0.95 raised to `resistPoint`. In the hit formula, when `diff` is above zero, `hit` is 0.975 raised to `diff * 20f`. Both bases sit in a local called `textFactor`. The value has nothing to do with text; it is the multiplier applied for each point. A reader tuning balance has to work that out from the `Mathf.Pow` call. I'll rename both locals to `factorPerPoint`, which states the role directly.

I considered hoisting the bases into class-level constants. I'll keep them local instead, because the two values differ and each is used once. The branches, the `resistPoint < 0` path and the values stay as they are, so outputs don't change. A test should pin a few inputs, such as a positive resist point and a positive diff, against their current results. In VUnit, the misnamed `dist` in `MoveToAnchor` is really a tween duration and gets the same treatment.